When a TestDataSet is copied, whether through Clone or CloneAsWritable, the copy is missing results. Clone drops the Hughson-Westlake, Bekesy and Hoertech/Oldenburger entries, and CloneAsWritable drops the Hoertech/Oldenburger entries. Anything that works on a copy therefore loses automatic-threshold and Oldenburg sentence-test results. Both copies should carry every one of these entries over.

TestDataSet.Clone builds a fresh TestDataSet and copies tones, QuickSin and the other lists element by element through each element's Clone. It never touches hughsonWestlakeDataSet, bekesyDataSet or hoertechOldenburgerDataSet, so those come back empty. CloneAsWritable probably copies the automatic sets already, since the test expects them and only a Hoertech loop is needed there, but it skips Hoertech/Oldenburger too. For the AutoData lists I'll follow the existing pattern and add each entry's Clone. HoertechOldenburgerData doesn't seem to offer a Clone, so I'll construct a new instance and assign the same Blob. Clone keeps hod.ReadOnly, and CloneAsWritable passes false, matching how that method makes writable copies. The entry objects are separate, but the XElement blob is shared, which I accept for now. I'll update the comment in Clone to say so.

The test adds one left Hughson-Westlake entry, one right Bekesy entry and a Hoertech entry whose blob has snr="-4". It then checks that each of the two copies holds exactly those values.